Calls that translate a string are written out in full as Localization.LocalizationService.Translate(...) across converters and services. That is noisy and reads unlike the rest of the code. I want translation calls to read as a short, fluent call on the string, used the same way everywhere.

Right now TranslateConverter.Convert returns null for a null value. Otherwise it calls Localization.LocalizationService.Translate(value.ToString() ?? ""), naming the service in full. The same pattern turns up in AiReconciliationService, where the "not set up" message for the exception is wrapped the same way. There is no bug here, only inconsistency and clutter. Since the target is a string, the cleanest form is a string extension, "text".Translate(), living in ZentaVia.Localization. Call sites then need a using for that namespace instead of qualifying the service each time.

Behaviour must stay the same. Null still maps to null, and a null ToString still falls back to the empty string before translating. I need to check that the extension just forwards to LocalizationService.Translate. In the AI service I'm also swapping the static HttpContentJsonExtensions call for response.Content.ReadFromJsonAsync in the same style, which needs System.Net.Http.Json imported. A test should confirm the converter still returns null for null and gives the same translated text as before.